Several phone tests start the app on the unit's hotspot, wait for the login page, find the login button and wait for it to enable, each writing these steps out by hand. Some of the copies differ; one waits for "loading hidden" instead of the button. The tests should share one reliable way to reach a ready login page so they read shorter and behave the same.

Today the test phone helper's LogIn calls Start, waits for "page: LoginPage", fetches btnLogin from App.MainPage, waits until it is enabled, then clicks it. Tests that need to stop at the login page, to check labels, type a wrong password or change the language picker, copy the same startup steps instead. I'll split out the first half as its own method that returns the LoginPage once btnLogin is enabled, and have LogIn build on it. Returning the page itself rather than the button is better, because callers also need the picker, the entry and the labels.

I cast App.MainPage to LoginPage on the main thread right after the page log line, so the cast should hold. Every test that repeats the startup then switches to the helper, including the product-type test, which now waits on the button rather than "loading hidden". The language-persistence test must still see index 3 and culture "ja" after a restart, and the wrong-password and read-failure tests must keep their toasts.